When a linear gradient has an identity transform, the rendered output relies on the gradient's default extent instead of the gradient's own rectangle, so the colors can end up spanning the wrong region. The gradient should run horizontally across its defined rectangle, matching how the transformed case is placed.

In the else branch, taken for an identity transform, I currently assign `pencil.DefaultAccept.ElementTrie` from `CustomLanguage.AppendLabel<PdbException>()`. Per the comment there, no attributes get set, so the gradient falls back to its default extent. That default probably follows the painted element's bounds rather than `CompletedTask.Rectangle`. When the two differ, the color stops land in the wrong place.

I'll fill the array with five explicit entries instead. The start point is the rectangle's `Left` at its vertical midpoint, the end point is its `Right` at the same midpoint (`num`, the average of `Top` and `Bottom`), and the units are set to "userSpaceOnUse". Those `RequestOnly` member names are unclear, so I need to confirm which attribute each one emits. Keeping the defaults and only adding units wouldn't anchor the gradient to the rectangle, which is why I'm writing out the coordinates. A zero-width rectangle gives identical start and end points, and I'd like to know how that renders. A test should check, for an identity transform, that the five attributes come out with those exact values. It should also confirm that the `Rotate90CCW` assignment from `InterpolationColors` behaves as before.